On the album screen, the "new cards" button scrolls through cards marked as new. When a player sees one new card, the scroller drops whichever card is first in its list, not the card that was actually seen. Cards still marked new can then vanish from the list, and the button can hide too early. Seeing a card should remove only that card from the list.

In AlbumSelectedCardScroller, OnNewStateCancle runs when a card's data stops being new. It calls NewCards.RemoveAt(0) and hides the game object once the list is empty. The handler receives the CardData that changed, but the code ignores it and assumes the cancelled card is the head of the list. That assumption fails whenever the player looks at a card out of order. For example, with Punk first and Welder second, clearing Welder's flag removes Punk and leaves Welder behind. I'll remove entries whose cached data matches: RemoveAll on NewCards, comparing CardData.GetCachedCardData(card.LinkedCardID) to data. Searching for an index and removing one entry would also work, but RemoveAll reads more simply. It also covers the case where the same card appears more than once. The empty-list check that hides the button stays as it is.

The test in the card tests builds a second album card linked to Punk and marks both Punk and Welder as new. It gives the scroller the list Punk, then the existing Welder album card, and clears Welder's NewCard flag. It then asserts that NewCards contains only punkCard. Under the old code this fails, because Punk, the head of the list, would be removed. I add a Button to the scroller object, probably because the component expects one.